When framing fails partway through, the plugin swallows the exception and behaves as though nothing went wrong. The half-built framing is kept in the model, the command still reports success, and the user gets no explanation. A failure should roll back the partial work, report the command as failed, and show the error message so the user knows what happened.

Right now the framing routine that switches on `action` wraps the work in a bare `catch { }`. An exception midway leaves `totalFrame` set to whatever it held at the time. The transaction is then assimilated unless the user cancelled from the progress dialog or `FramingSymbolUtils.ErrorMessageShownDisabledTypeCreation` is set, so partial geometry gets committed silently. The outer command has the same problem. Its `catch { }` leaves `result` untouched, and the other method's `catch (Exception ex)` is empty and falls through to `return Result.Succeeded`.

In the inner method I'll capture the exception into a local and null out `totalFrame`. Then I'll treat a non-null error as one more reason to call `tr.RollBack()` rather than `tr.Assimilate()`. I want the message box to appear only after the rollback/assimilate block and the `GlobalTransaction.CommitTransactionWallPlus()` call before it, not inside the catch. That way the transaction state is settled before a modal dialog interrupts. I'll use `MessageBoxUtilities.ShowMessage1` with an error icon to match existing messaging.

In the outer catches I'll set `Result.Failed`. The one that currently swallows `ex` should also show its message and return `Result.Failed`. A test should force an exception during framing and check three things: the transaction group rolls back, null is returned, and the command yields `Failed`. A normal run should still assimilate and succeed.